When the game server reports that the client's version is out of date, the version check ignores it. Login carries on as if connected, and the player never sees the version-change dialog that points them to the store. The invalid-version answer should stop the login on that dialog so players can update.

In the CNGSTime response handler, the state starts as NETWORK_CONNECTION_CONNECTED. It reads "errorcode" from the message with CNGSUtil.GetMessageDataString. When that string is non-empty, the branch does nothing, so state never becomes NETWORK_CONNECTION_ERROR_VERSION. The comment above it even admits the version-error branch is never taken. So a server running a later version can reject us, and the client still treats the connection as healthy.

I don't want every error code to become a version error. I'll keep the non-empty check and also require GetErrorCodeInResponse on the same message to equal ErrorCodes.NETWORK_ERROR_INVALID_VERSION. Only then do I set the version-error state. Any other error code keeps today's behaviour. I'll also correct the comment.

A test should start the game against a server holding a newer version. It should check that the dialog titled IDS_VERSION_CHANGE_TITLE appears, and that its button opens the store page. Afterwards the test should restart the game on a server of matching version. The test harness reset probably also needs to restore time speed and the message poll clock so later tests start clean.